When F10 turns VR off, the desktop window goes dark or stays frozen. While VR runs, the main camera is paused so it does not render, and nothing starts it again once VR is off. With VR off, the desktop camera should render normally. Turning VR back on should pause it again. A player who toggles VR off expects to keep playing on the monitor.

In the per-frame update, after WaitGetPoses and UpdateRig, the main camera's rendering is set from Settings.DesktopView, whether there is a panel (_ui == null), or whether the panel is visible. None of those terms looks at whether the rig is enabled. So after F10 turns VR off, the main camera stays paused whenever the desktop view is off and a panel exists but is hidden. The fix is to add !_rig.Enabled to that same condition. It is the one place that already decides the desktop camera's state every frame, so a separate toggle inside the F10 handler is not needed, and the next frame with VR on pauses the camera again on its own. I should check that this loop still runs while VR is off. I also need to find where the "Desktop camera rendering." log line comes from; it is probably emitted when SetMainCameraRendering flips to true.

The J4 test should pin the whole round trip. It reads HDAdditionalCameraData on Camera.main and checks that fullscreenPassthrough is true at the start, which is how the paused state shows. After F10, passthrough should be false and the log line should appear after the mark. After "eyes on" and five frames, passthrough should be true again, with frames still being submitted.